Several UI tests repeat the same steps to open the main window and close it again: turn off the settings upgrade, show and pump the form, close it, and clear the desk's static event through reflection. When an assertion fails partway through, the cleanup is skipped and the leftover subscription can break later tests. Each test should get a reliably cleaned-up main window from one shared place.

In this picture test, the code sets Properties.Settings.Default.CallUpgrade to false, creates FrmMain in a using block, shows it and calls Application.DoEvents. After the assertions it calls frm.Close() inside the using block. Only after the block does it null Desk's private static ActiveChartsChanged field through reflection. If any assert throws, the form is disposed but that reflection reset never runs. The window's handler then stays subscribed to the static event for the rest of the run. The same pattern appears in the new-chart test, the start-up test and the ToolsTests constructor and Dispose, so the fix belongs in the shared test helper class that already holds WhenShown.

I'm adding three helpers there. ShowMainWindow does the setup, including the comment explaining why CallUpgrade is turned off. CloseMainWindow closes and disposes the form, then clears the event. WithMainWindow runs an action on the form with the close in a finally block. ToolsTests needs the split pair because it opens the window in its constructor and closes it in Dispose. Here the body becomes a lambda passed to WithMainWindow, and the System.Reflection using goes away because this file no longer uses reflection. The existing assertions on pbxPicture and the chart's Picture don't change. They must still pass, and a failure in one test must no longer leave the event wired for the next.